Inside the Medias dataset's list view controller, the bare name `Shared` for the shared application commands no longer resolves to the command. It now collides with the `CydaTra.Shared` namespace, so the file breaks. The commands must resolve correctly again, with no change to what the view does.

The file imports `CydaTra.ApplicationCommands` with a `using static` at the top of the file, next to the other usings. Code inside `namespace CydaTra.Datasets.Medias` refers to commands by their bare names. A `CydaTra.Shared` namespace now exists, probably newly. When C# looks up `Shared` from inside a namespace under `CydaTra`, it searches the enclosing namespaces before any file-level using directives. So `Shared` finds the namespace before it finds the static member. Moving the `using static` inside the namespace block makes it part of the innermost scope, which puts it ahead of `CydaTra.Shared`. I'll add a brief comment explaining why it sits there.

I could fully qualify every reference as `ApplicationCommands.Shared` instead. That spreads edits across the whole file, though, and moving the using is one local edit. `ContextMenuController` and `StorageMenuController` need the same move. Other files have related ambiguities that alias or qualification fixes. The test is that the project builds again and the commands bound in this view still fire the same handlers.